The mob ability scripts use placeholder local names such as `num`, `obj`, `array` and `debuffs2`. In MA_SummonShrooms, the random time-unit roll is stored in `num`, the spawned spore cloud in `obj`, and the spore shots in `obj` in both shot methods. A reader has to trace each use to learn what a variable holds. I want these locals renamed to say what they hold, across this and the sibling ability scripts, with no change to gameplay. Code that reads clearly is easier to review and less likely to be broken by a careless edit.

In the summon routine, `UnityEngine.Random.Range(tuRange_min, tuRange_max)` is stored in a double called `num`. That value is cast to int and multiplied by 5 to become `ts`, the time slot passed to `CombatManagerScript.AddMob`. After the minion is activated, the spore cloud from `sporeCloudEffect` goes into `obj`. In the spore-shot method, which lands on `target`, and in `Spore(int id)`, the instantiated `sporeShotEffect` is also called `obj`. The problem is only readability: the names say nothing about what the variable holds.

I'll rename `num` to `tuRoll`, because it is the raw roll before the scaling. The cloud becomes `cloud`, and both shots become `shot`. I considered restructuring further, for example collapsing the switch in `Spore` into an array of spawn points or folding the cast and multiply into one expression. I'm not doing either, because that would mix behavioural risk into a pure rename. The cast must still happen before `* 5`, and the existing comment about 5 to 245 depends on that order. The same approach goes to the sibling scripts. In the damage rolls, `num` becomes `damage`. The pointless `Character[] array = mobs` aliases are dropped in favour of indexing `mobs` directly, and the loop counter `num` becomes `i`.

Edge cases to watch: the renamed cloud local appears unused after instantiation, and renaming it must not tempt me to drop the `Instantiate` call, which has a visible side effect. The ids in `Spore` outside 1 to 4 must still leave the shot at the caster's position. Because every rename is a local variable, no serialized fields or Unity message names change, so prefabs and `SendMessage("SM_SetScientist")` are unaffected. Other ability files probably need the same treatment, and I should check that no new name shadows a field.

A test should fix the observable behaviour. The summoned `ts` should still be a multiple of 5 within the documented range. A spore id of 1 to 4 should place the shot at the matching `sporeLoc_N`. Any other id should keep it at the caster's transform.